The preview method stores the page location in a local called `tempPath`, even when the user has chosen a save location and the page is written there instead. The name misleads readers into thinking the file is always temporary. The variable should be renamed to say what it holds, with no change in behavior.

The method picks `this.savePath` when it is non-empty and otherwise falls back to `this.temp`. It then writes the HTML there, copies jquery.js into the same directory, navigates `previewPage` to that file and shows the path in `txtFile`. Because the local is called `tempPath`, anyone reading the jquery.js copy, which overwrites an existing copy in the page's folder, could assume it only ever touches a temp directory. In fact it may write into the user's chosen folder, so the name hides a real side effect.

I'm renaming the local to `pagePath` and updating every use: the StreamWriter, the directory Substring, the Uri passed to Navigate and the text box assignment. I'm not touching the `this.temp` field or the selection logic, so behavior stays identical. The variable is local to this method, which limits the rename's reach. There's nothing new for a test to pin down beyond existing preview behavior. A quick check that the project still builds and that preview works with and without a save path is enough.